The PropertyChanged add/remove accessors cast both sides of the retry-loop comparison to object, and one of those casts is redundant and gets flagged as a redundant cast. The loops should read cleanly with no such warning, while still comparing delegates by reference and keeping the same lock-free behaviour.

The add and remove accessors for PropertyChanged retry with Interlocked.CompareExchange until the value returned for _propertyChanged is the same instance as prevHandler. The loop condition casts both curHandler and prevHandler to object. That cast matters: without any cast, the comparison of two PropertyChangedEventHandler values would use the delegate equality operator, which compares by target and method. A different but equal combined delegate could then end the loop even though the swap did not happen. One cast to object is enough to make C# pick reference comparison. The second cast adds nothing and is reported as redundant.

I drop the cast on curHandler and keep (object)prevHandler, so the comparison stays reference-based. I don't remove both casts, and I don't switch to Equals, because either would bring back value comparison. A null _propertyChanged still compares correctly under reference equality. The same loops in other files need the same edit; the XMLSchema one puts the assignment inside the condition. A test should show that many threads adding and removing handlers at once still leave every expected handler subscribed. Behaviour should not change.